The email selector dialog in the maintenance plug-in still types its Active Directory user list as the ADUserInfo proxy class generated under the console's ZalrivoServiceConnectionPoint namespace. Other parts of the plug-in are moving to the shared Zalrivo interface and utility assemblies. The dialog should hold and expose AD users as the shared Velraren.Zalrivo.Management.Iface.ADUserInfo type, and it should keep filtering out users with no email address, so it stays consistent with the rest of the plug-in.

EmailSelectorViewModel keeps its Active Directory users in _activeDirectoryUsers. That field, the ActiveDirectoryUsers property, and the lazily created empty collection in the getter are all typed as ObservableCollection of the ZalrivoServiceConnectionPoint.ADUserInfo proxy class. When the directory reply comes in, the handler takes e.Result, drops entries whose EmailAddress is null or empty, and turns what is left into an observable collection with ToObservableCollection. I want all three type references to point at Velraren.Zalrivo.Management.Iface.ADUserInfo. I am keeping them fully qualified instead of adding a using, because a short ADUserInfo could clash if some other imported namespace still exposes one. I am also adding a using for Velraren.Zalrivo.Util. Several sibling view models get the same using, so probably the ToObservableCollection extension now lives there and not in the old console namespace.

For this to compile, whatever fills e.Result has to return the shared ADUserInfo. I still need to check the service client or agent that raises that event. The XAML bindings to EmailAddress and the other fields also need a look. If both ADUserInfo types could be in scope, I need to confirm that ToObservableCollection does not resolve ambiguously. A test should feed the handler users with and without email addresses and check that only the ones with an address end up in ActiveDirectoryUsers. It should also check that the getter returns an empty collection, not null, before any reply arrives.